Some names in the car editor service do not match what they hold, which makes the car lookup code harder to read and easy to misuse. The lookup-by-ID method calls its argument a car name, although it is compared against each item's ItemId. The random car picker calls its level range simply "level" and calls a list position an "ID". Rename these so they say what they are, with no change in behaviour.

getCarByID loops over items and returns the entry whose ItemId equals its string parameter, but that parameter is named carName. A caller reading the signature could fairly pass a display name and get no match. In getRandomCarByTypeAndLevel, the int array parameter is named level even though the doc comment calls it a range with an exclusive lower bound and an inclusive upper bound, read as level[0] and level[1]. The local ID holds a position in carsAsTypeLevel, not an item's ItemId, so it clashes with the real ID concept one method above.

I rename carName to carID, level to levelRange, and ID to index. The comparisons stay exactly as they are: req_Level greater than the first element, less than or equal to the second, and the index bounds check against Count-1. That check is what lets an empty match list fall through to the "Car_5" fallback the comment describes. C# parameter names only matter to callers who use named arguments. I probably should search for any call written with carName: or level: before renaming. Otherwise no other file needs to change.

Since this is a pure rename, a test only has to pin down the existing behaviour. Looking up a known ItemId returns that item. A range like {2, 5} picks only cars with req_Level 3 to 5 of the right type. A type with no matches still yields the fallback path.